When saving subsidiary companies, a CIN that already exists is caught by the duplicate check, but its message never reaches the caller. The form therefore never shows the "CIN EXIST" notice. Insert should hand the caller that message whenever the CIN check stops the save.

In SubsidiaryComp_BLL, Insert calls the remote Subsidiary_Insert only on one branch. On that path the caller's webexception gets filled. When CINExistCheck returns True, the check stores its message in the class field cinWebException, whose comment says it is separate from the webexception parameter. The branch that skips the insert leaves webexception untouched, so the caller sees nothing and the user gets no warning about the existing CIN.

The smallest fix is an Else branch on that condition that assigns cinWebException to webexception before Exit Do. I am not reworking CINExistCheck to write into the parameter directly, because the field may be read elsewhere. The field's comment needs updating to say Insert now passes it to the caller. A test should save a list where a CIN already exists and assert that "CIN EXIST" appears among the messages shown. It should also check that the other subsidiaries are still saved.